The save marker in the normal-mode puzzle list lights up when the saved game's mode matches the current mode, or when its set matches the current set, even if the other differs. It should show only when both the mode and the set match, so players aren't pointed at a save that belongs elsewhere.

NormalList reads sSaveData from PlayerPrefs and splits it on underscores. Field 1 is the mode, field 2 the set and field 3 the level index. It then runs two separate checks. One sets bCheck when iMode matches field 1, the other when iSet matches field 2. That makes the test an OR, so a save from another set in the same mode, or from the same set number in another mode, still turns the marker on. The fix is to join both comparisons in one condition, so bCheck is set only when mode and set both agree. I'm leaving the level-index handling as it is.

StoryList has the same OR pattern over mode, chapter and stage, and it needs the same tightening. There the stage comparison should probably use the list's own iPage. A test should save a game and confirm the marker appears for the matching mode and set only. It should also confirm that a list with the same mode but a different set shows no marker.